The code that talks to the RecCli server is hard to read. Most local variables have vague names like "str", "strArray", "strArray2" and "resultOrThrowException". These names say nothing about what the values are: a raw server response, the fields of a command, the payload after the "OK:" prefix, or a list of station names. The same names are reused across every command method, so it is easy to mix up which string is which. The goal is names that describe each value's role, with exactly the same wire format, checks and error messages as today.

Every command method in this class follows the same shape. It builds a string array of arguments and passes it with a command name to sendCommandToRecCli. It keeps the raw reply in a local. Then it either compares that reply to "OK" or hands it to getResultOrThrowException to strip the "OK:" prefix. ExistReservation (both overloads), CancelReservation, GetStations and MakeReservation all do this. Today the raw reply is "str", the argument array is "strArray", and the stripped value is "resultOrThrowException". That last name describes the helper that produced it, not what it holds. In GetStations the split array is "strArray2", and the prefix inside getResultOrThrowException is also just "str". The reader has to reconstruct each variable's role every time.

The fix is a consistent renaming that mirrors the protocol. The raw response from the server becomes result in every method. The arguments become data, which matches the parameter name getMessageSendToRecCli already uses. What is left after the "OK:" check becomes payload. In getMessageSendToRecCli the accumulator becomes message, and the same name replaces messageSendToRecCli in sendCommandToRecCli. The "OK:" constant becomes prefix, and the split station names become stations. Using one vocabulary in all methods matters more than finding the perfect word for any one of them.

I also want to drop two bits of ceremony that only add noise. The separator char array in GetStations can become a direct Split('\t') call. The params overload gives the same single-character split, so an empty payload still yields one empty string, as the existing comment says. The ipString local in sendCommandToRecCli can be inlined into the TcpClient constructor with the same "localhost" literal. I considered extracting a shared "send and check OK" helper, since CancelReservation and MakeReservation are nearly identical. I'm not doing that here. It would change how the error text is assembled and turn a pure rename into a behavioral refactor.

Everything observable has to stay the same, and I'm checking these points as I go. The argument order and contents of every array stay the same. That includes MakeReservation's startDateTime.ToString() with no format string, next to the fixed "yyyy/MM/dd HH:mm:ss" format in the time-based check. The exact "true" comparison and the exact "OK" comparisons stay as they are. The Japanese error messages keep their text and their "\n" plus raw response suffix. The "Exception : " prefix that sendCommandToRecCli puts on connection failures stays too. Whether any of these quirks should be revisited is a separate question. This pass is about readability only, and the explanatory comments stay attached to the code they describe.

Nothing outside this class should be affected, because only locals change. Method names, parameters and the overridden signatures stay the same. The debugLogging calls keep their labels ("message", "finish", "result") and now log the renamed variables, which hold the same values. There are probably no other references to these locals, since they are method-scoped. A rebuild will confirm that.

A test for this change should pin the wire behavior so the rename can be seen to be neutral. The outgoing message should be the command name followed by tab-separated fields and a trailing newline. getResultOrThrowException should return the text after "OK:" and throw with the given message when the prefix is missing. GetStations should split a tab-separated payload into the same entries, including the single empty entry for an empty payload. The existence checks should return true only for a payload of exactly "true". Cancel and make should throw unless the reply is exactly "OK".